The USB5601 DIO sample hard-codes port numbers as bare literals: 1 for digital output and 0 for digital input. The USB5601 wrapper already defines named descriptors for these ports, and its documentation even notes that the sample ignores them. The sample should select the DI and DO ports by those names, so it reads clearly and stays in step with the wrapper.

Right now the sample puts the port number into nPort in three places. It is initialised to 1 as the default, reset to 1 before each USB5601_DIO_WritePort call, and set to 0 before USB5601_DIO_ReadPort for the DI read. The wrapper class already exposes USB5601_DIO_PORT_DI = 0 and USB5601_DIO_PORT_DO = 1. Its doc comment points out that the sample uses the raw literals rather than these names. I'll replace all three assignments with the named constants. The values don't change, so behaviour stays identical.

The constants are declared as int while nPort is uint. That conversion should still compile, because they are constants with non-negative values, but I'll confirm it builds. The comment explaining the reset inside the loop says the DI read "leaves nPort at 0". I'll reword it to refer to the input port rather than a number. The wrapper's doc comment about the sample using literals will become false, so that sentence has to go as well. There is no real test harness here. A quick run should confirm that DO writes, DO read-back and DI reads still hit the same ports as before.